The app's nav rail still shows a hard-coded "Versão 0.15.2", and the update status repeats the same literal. Every release risks the two drifting from the real build. Both places should show the version from one source. Separately, several fixed sizes depend on a shared name that is also used for an unrelated bit shift. Those sizes should be plain values with no hidden coupling.

Two things in this file depend on `widgetHeader`: the effect-picker row label and the version label docked at the bottom of the nav rail. Elsewhere the same name sets the width and height of the theme swatch buttons. It is also the shift count that splits `bands.Value` into its upper half before `hardware.Send(13, …)`. That second use suggests the value is probably 32, but a pixel height and a bit shift have no reason to share a name. Retuning the layout would quietly break the lighting command. I'm writing 32 directly at each pixel site here and in the swatch code, and the shift gets its own literal. The rendered layout should not change as long as the value really is 32, and I'll confirm that before relying on it.

The version label hard-codes "0.15.2" inside the single literal "Versão 0.15.2". The update check's "O Pulse está atualizado · 0.15.2" repeats the same literal. I'm switching both to a single `edition` value so a release bump happens in one place. I still need to check where `edition` is defined and that it formats the same as before. The same cleanup moves the registry path in `AddDateWidgets` to `settingsPath`. A test should pin that the nav rail label and the up-to-date status both show `edition`, and that the label heights stay at 32.